The code that builds the alternate placard images gives each loaded placard bitmap a local variable named pMyDogImage. It has nothing to do with dogs. It holds a hazmat placard loaded from an embedded resource, or a 100 by 100 canvas that gets an ID number drawn onto it. The name misleads anyone reading or changing this code. It also looks unprofessional if it ever shows up in a code review or a debugger session with a customer watching. Please give these variables a name that says what they hold, and keep the behaviour exactly the same.

Each block of this placard-building code follows the same pattern. It gets the type's assembly, opens a manifest resource stream with GetManifestResourceStream, and constructs a Bitmap from that stream. The resource name is things like "PritaVia." plus "OXYGEN1072.bmp", or "PritaVia.ORGANIC_PEROXIDE_NEW_WID.bmp". The code then either adds the bitmap to AlternatePlacardImageList or draws it with cg.DrawImage onto a canvas. In every one of these places the local is called pMyDogImage. The name reads like something copied from an image-loading sample and never renamed. It tells a reader nothing about the contents, which is always a placard image. The request is purely about naming, so the fix is a rename to placardImage everywhere it appears.

Most occurrences are declared in separate, non-overlapping scopes: the loop body that records MirrorAltrntImageList entries, the OXYGEN1072 and OXYGEN1073 branches, and several "1 alternate placard" branches. Each declares its own Bitmap, so renaming them one by one causes no clashes. I still need to check each enclosing block for an existing local already named placardImage. C# forbids a nested local from shadowing an outer one. A collision would show up as a compile error, not as silent misbehaviour, but I want to avoid it anyway.

One block needs more care. Near the end, the variable is reused: first it holds the resource bitmap, which goes into the image list. Then it is reassigned to a new Bitmap(100,100), cg is rebuilt with Graphics.FromImage on it, an orange rectangle and the UN ID are drawn, and the result is added as the second image. I rename every use in that block, including the reassignment and the Graphics.FromImage argument. I keep the reassignment as it is, even though splitting it into two differently named variables would read better. The wanted outcome is identical behaviour, and the name placardImage still fits both values. The same goes for the organic peroxide block, where the bitmap is only drawn onto cg and never added directly.

I considered tidying the nearby code at the same time. That would mean wrapping streams in using blocks, disposing bitmaps, and merging the repeated "PritaVia." prefix assembly. I'm leaving all of that alone. Some of these paths never call myFile.Close() after the Bitmap is made, and changing stream lifetime around GDI+ bitmaps can alter behaviour, because a Bitmap built from a stream may need that stream to stay open. That belongs in a separate, deliberate change. The comment about the 100 by 100 canvas and the ID drawn at (28,45) stays, since it still describes the code correctly.

Nothing outside these locals should need updating. They are method-local names, so no field, designer file, or resource name depends on them. The resource strings are untouched, so the embedded bitmaps still resolve. I'll search the rest of the project for any leftover pMyDogImage, probably in other forms that copied the same snippet, and decide whether to rename those as well. This request only covers this file.

Tests can't easily tell a rename apart, so the useful checks pin down behaviour. For a given hazard class and UN ID input, AlternatePlacardImageList should end up with the same number of images in the same order, and AlternatePlacardTreeView with the same nodes and image indices, 0 then 1 where two placards are produced. AlternatePlacardLabel should show the same text, and MirrorAltrntImageList should hold the same resource names. A clean build confirms that no scope conflict was introduced.